The config-change path has two problems. VersionHandshake.Result is named for answers, yet it also builds outgoing change requests, which misleads readers. ConfigApi duplicates its setting lookup and validation, and it spells out the admin-refusal message twice. The behaviour should stay exactly the same, but the code should read clearly and keep one copy of each piece.

VersionHandshake.Result writes a key and then a second string into a new ZPackage. The server's RPC_ConfigRequest uses it to answer with the outcome of ConfigApi.ApplyFromPeer. ConfigApi.Request also uses it to send a client's canonical value to the server under RequestRpc. That second use is a request, not a result, so the name and the parameter called result describe only half of its job. I am renaming the method to KeyText and the parameter to text, and adding a one-line comment that says it carries either a change request or the answer to one. I will not split it into two builders, because the wire format is the same both ways and two copies could drift apart.

In ConfigApi, Request and ApplyFromPeer each find the entry and validate the text. Those steps move into one private Check helper, and the admin refusal becomes one NotAdmin constant. Every call site of Result needs updating. A test should confirm that a request still round-trips to the same key and canonical text, and that refusal strings come back unchanged.